On the touch-screen production consumption screen, decimal entry breaks when the user's display language and regional number format differ, for example an English UI on German regional settings. The weight box then inserts a decimal separator that the later calculation cannot read. Separately, if a rest or used field holds nothing but the decimal separator, which happens the moment the user starts typing a fraction, the recalculation fails instead of treating the field as zero. Operators need to enter fractional quantities and weights without errors, whatever their language and regional settings.

Right now `m_txtWeight_KeyPress` takes its decimal separator from `Thread.CurrentThread.CurrentUICulture.NumberFormat`. It uses that character to check whether the text box already holds a separator, and when this is the first one it rewrites `e.KeyChar` to that character. The handlers that recalculate rest and used amounts then read the text boxes with `Convert.ToDouble`, which parses using the thread's `CurrentCulture`, not the UI culture. Those are two different settings. When the display language and the regional format disagree, the separator inserted on key press is not the one the parser expects. The value is then either misread or rejected.

The fix for the key press handler is to read the separator from `CurrentCulture` in both places inside it. That is the culture every later `Convert.ToDouble` call uses, so what the user types and what the parser expects stay in step. I considered parsing with the UI culture everywhere instead. That would mean changing every conversion in the file, and it would still disagree with how the grid values are formatted and parsed. The comment in the weight handler says it follows the same rule as `m_txtQuantity_KeyPress`. I still need to check whether that handler also reads `CurrentUICulture`. If it does, it needs the same correction, or quantity entry will keep the same mismatch.

The second problem is the half-typed number. The recalculations for `m_txtQuantityRest`, `m_txtQuantityUom2Rest` and `m_txtQuantityUom2Used` already replace an empty string with "0" before converting. They do not handle a text box that holds only the separator, which is exactly its state right after the user presses the decimal key. `Convert.ToDouble` throws on such a string. The call sits inside a try block, so the result is probably an error path or a skipped recalculation rather than the zero the user would expect.

I could switch these spots to `double.TryParse` with a fallback to zero. That would quietly swallow every malformed input, changing error behaviour well beyond the case I care about. The narrower change fits the pattern already there. I will extend each existing empty check so that a text equal to `CurrentCulture.NumberFormat.NumberDecimalSeparator` also maps to "0". The comparison uses the full separator string, so it works the same for cultures whose separator is longer than one character. The key press logic, by contrast, only ever looks at the first character.

Some cases still need thought. A leading separator followed by digits, such as ",5" under a comma culture, should already parse, so it needs no special case. A lone minus sign or stray whitespace is not covered by this change and will still go through the existing error handling. Only the three recalculation sites named above get the separator check. Any other handler in the file that converts a text box the same way probably has the same weakness and is worth looking at.

A test should set `CurrentCulture` to a comma-decimal culture and `CurrentUICulture` to a dot-decimal one. Pressing the decimal key in the weight box should then insert a comma, and a second press should not add another. For each of the three fields, a value of just the separator should recalculate as if the field were zero, matching the result for an empty field. A normal fractional entry should round-trip to the expected number under the mixed-culture setup.